Tests that need an NGUI-style camera currently borrow a helper from the puzzle test class, so the lantern tests depend on another test suite. Every scene test should get a correctly placed pixel camera from the shared test base, with no cross-suite helper.

Today PuzzleTests.Cam() calls PixelCamera() and then moves the camera to Vector3.zero. Its comment says NGUI's camera sits in the plane of its widgets, at one world unit per pixel. LanternTests calls PuzzleTests.Cam() for both LanternPuzzle and LanternAnagram. That couples two unrelated fixtures through an internal static helper, and it means a bare PixelCamera() gives a camera placed somewhere else. Someone who reaches for the obvious base-class helper gets subtly wrong hit-testing.

I will drop Cam() and have every caller use PixelCamera() directly: the jumble, TapToPeer, MoveToMousePress and both lantern setups. For that to keep working, PixelCamera() in the shared base probably has to leave the camera at the origin itself, so I still need to check it does. The existing tests should pin this down. The peer's 100×100 collider must still be hit by taps, the lantern flames at -200 and 200 must still resolve, and the pointer placed at z 5 must still follow presses.